Pulling to refresh an angler's followers list misbehaves. If the next page is still loading when I refresh, that page lands on top of the fresh first page, so followers show up twice or out of order, and later paging can continue from the wrong point. Also, once an angler has no followers left, refreshing does not show the "no followers" empty state. After a refresh the list should show only the freshly loaded first page, and it should show the empty state when there are no followers.

Right now `LoadDataAsync` awaits the followers request with `_cancellationTokenSource.Token`, stores the returned pagination token in `_paginationToken` straight away, and only then checks `_cancellationTokenSource.IsCancellationRequested`. `ReloadDataAsync` clears `_paginationToken` and replaces `_cancellationTokenSource` with a new linked source, but it never cancels the old one. So a page that is in flight during a refresh finishes normally. When it resumes, the field already points at the new, uncancelled source, so the check passes. The stale page is added to the items, and its token overwrites the cleared one. Even cancelling the old source would not be enough on its own, because the check reads the field and not the source the load started with.

My fix has three parts. The load captures its token once at the start and uses it for the request, for the cancellation check and for `Items.AddRangeAsync`. It assigns `_paginationToken` only after that check, so a dropped page cannot change where paging resumes. `ReloadDataAsync` cancels the old source before it makes the new one. I prefer capturing the token over a generation counter because the cancellation source already carries that meaning, and the add is then cancelled through the same token.

The empty state is a separate problem. `_anglers` keeps the followers from earlier pages across a reload, so the empty check probably still sees old entries. I'll confirm that in the else branch, then clear `_anglers` in the reload. The test should start loading a second page, refresh before it finishes, and assert that only the first page's follower is listed. Then it should seed an empty followers response, refresh again, and assert that `ShouldShowActionView` is true and the title is `Strings.Followers_EmptyTitle`.